The updater extracts each downloaded update file and puts it straight into use, including replacing start.exe next to the running application, without checking that the result is what the update list describes. A truncated or corrupted download, or a bad archive, can leave a broken file in place, possibly a broken launcher. Each extracted file should be checked against the hash the update list gives for it. A file that does not match should be discarded and the update should fail rather than continue.

Right now the BITS job collects destination paths in `files`. After the download, each `.ev` file is decompressed directly. A file ending in "start.exe.ev" is written to start.exe in the executable's folder, and every other file is written to its own path with the last three characters, the ".ev", removed. The only check on the update list's hash, `crcHash`, happens before download, when deciding whether a file needs fetching. Nothing ties the extracted bytes back to that hash. I want to keep the hashes in a `hashes` list filled in the same place as `files`, so both lists stay index-aligned.

For the extraction, I decompress every file to the stripped-suffix path beside its download first. Then I compare `ComputeHash` of the result with `hashes[fs]` using `StringEx.Equals`. On a mismatch I delete the extracted file and throw an `IOException`. Only after the check passes does start.exe get copied over the live launcher with overwrite, followed by deleting the temporary copy. Decompressing start.exe straight to its final path and checking it afterwards would already have clobbered the working launcher, so staging it is the point. For other files the staging path is their final path, so a bad file is removed but not rolled back.

I still need to confirm that `ComputeHash` produces the same format and casing as the values in the update list, and whether `StringEx.Equals` ignores case. I also need to confirm that the surrounding catch reports the thrown exception sensibly. When it throws, the `.ev` download is not deleted, which is probably fine for a retry. A test should show that a mismatched archive leaves start.exe untouched and raises the error, and that a matching one replaces start.exe and leaves no stray extracted copy.